The public extension method ProcessConnetionRequest on IDCContext is misspelled, and so is a local variable in ResolveIPAddress. The names should read correctly. The public name is what callers type, so they need to use ProcessConnectionRequest instead.

In ResolveIPAddress the local holding n.GetIPProperties().UnicastAddresses is called unicstIpAddrs. That one is cosmetic and entirely local, so renaming it to unicastIpAddrs changes nothing outside the loop that reads it. The real issue is the public extension ProcessConnetionRequest(this IDCContext dc, DCP2PConnectionRequestArgs arg). It is the name every caller writes, and the typo makes it hard to search for and easy to get wrong. The body stays as it is: it checks dc.P2PVInterface against null and keeps the documented contract of returning false when there is no P2P interface or the peer is unknown.

I'm doing a straight rename rather than keeping an obsolete forwarding alias. The callers I know of are in the project: the popup's Accept command and the state handler's three branches (the P2PInviting, P2PHostedConnecting with a matching address, and P2PInvitePersistedGroup auto-accept cases). They all get updated together. I still need a project-wide search for any leftover reference, including reflection or string uses. A build is the main test. Existing behavioural tests of connection-request handling should pass unchanged.